Resuming a saved hexa block puzzle game at start-up does not restore the saved level correctly. Loading the level fills its items' point lists using grid information from whatever game is currently in play, and at start-up no game is in play yet. A saved level should load intact so the game can continue where it was left.

Load reads the "Level" key and deserializes it straight into a HexaBlockPuzzleLevel with the default settings. Json.NET's default ObjectCreationHandling is Auto, which reuses an existing collection when a property has no setter. So for the items' get-only point lists the reader calls the getter and adds entries to what it returns. Those getters decode using the static grid width of the game in play, and during start-up there is none, so the getter misbehaves or yields the wrong list. Setting ObjectCreationHandling.Replace tells the reader to build fresh values instead of calling the getter. I am applying it to this one call rather than changing global serializer defaults or reworking the getters, because that keeps the fix small and local to this load path.

An empty or missing key still deserializes to a null Level, and GameRoot_Start already skips a null saved level. The stats load is a separate call and keeps the default settings. One thing I still need to check is whether Replace actually fills a property that has only a getter, or whether the point data needs a settable backing member or constructor to be restored. A test should save a level and load it before any game has started, then confirm the items' points match what was saved.